The 3D chart rendering code is very hard to read and maintain. Render states, material fields, the default material, the margin rectangle, the per-frame clip flag and a highlight colour all go by meaningless short names such as amuzz, amvbn, smchy, amwvw or amxez. Anyone debugging depth testing, culling, lighting or the highlight material has to guess what each call does. Give these members descriptive names that say what they are, consistently across the chart code that uses them. Rendering behaviour and output must not change.

The 3D view's frame routine mostly sets renderer state. It toggles depth testing around the margin and chart areas and turns lighting on before each series pass. It switches culling off for highlights and rectangles and back on afterwards. It enables specular for highlight drawing, sets ambient to black and restores a default material. All of this is written against opaque member names: RenderState.amuzz, amvbn, amvah, amvao, amvam and amsxb, the material struct RenderingEngineBase.smchy with fields amvok, amwvw, amwvx and amvol, m_view3D.anabs, m_view3D.anbtm, DefaultColors.amysl and ColorRD.amvqd(). The comments already explain intent ("The clip flag is passed as an integer", "The ambient color and the anbtm material are set back"), which shows readers need help just to follow the calls.

The usage tells me what each name means. amuzz gets tasic values or true/false at the start and end of depth-sensitive sections, so it is ZEnable. amvbn is switched on before every lit pass, so it is Lighting. amvah takes tashu.None or tashu.amvea, so it is CullMode. amvao is paired true/false around highlight drawing, so it is SpecularEnable. amvam is enabled only for image fills, so it is AlphaBlendEnable. amsxb takes a Black ARGB value, so it is Ambient, and amvqd becomes ToArgb. smchy is passed to SetMaterial, so it becomes Material. Its fields become m_diffuseColor for the highlight colour, m_emissiveColor for the gradient-blended colour, m_fSpecularPower and m_specularColor. anbtm is the material restored after highlights, so it is m_materialDefault. anabs is the rectangle handed to SetViewPort and SetClipRect right after SetMargins, so it is m_rectfMarginArea. amysl is the colour for Highlight.Simple, so it is SimpleHighlightGradient.

The cached field amxez is copied once per frame from m_view3D.m_bClipDrawingOnAxesRange. It drives the shader clip flag and the clip-plane setup, and it also guards the later reset of state amvbx. I'll give it the same name as its source. The two then read alike, and the comment about caching it for the whole frame still makes sense.

One option is to keep the short names and add comments or alias properties that forward to them. That leaves two names for the same thing and still leaves the enum values unreadable at the call sites, so I'll rename the members themselves. The renames have to reach every user: the series-drawing code that reads material.amwvw and anbtm, the export render-state helper in LightningChart, and the bar-grouping code. Related helpers get the same treatment (amvkw to Rotate, amynh to UpdateValue, amziy to m_series, m_title.amvlr to m_rectTextMeasured). I'll keep every enum value and every call order exactly as it is. Values like tasic.amvfp or tashu.amvea and states like amvbx, amvab, amvdt and amvdu stay as they are for now.

Some spots need care. In the rectangle highlight block, hiData becomes a Material, but it copies from chyData.amvok, amwvx, amvol and amvoj. I still need to check chyData's type there before deciding whether those reads get the new names too. The series-drawing code also goes through RenderingEngineBase.DrawingSettings.amuzz, which may be a separate enum, so I should check that before treating it as RenderState. Several comments still mention amvok, amwvw and anbtm. They probably need updating as well, so they don't point at names that no longer exist.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references. Beyond that, a rendering comparison should confirm that a 3D chart is drawn pixel-identically before and after. The chart should have clip-to-axes enabled, a simple-highlighted series and an image-filled rectangle with partial visibility. That would catch any field that was mapped to the wrong new name.